The home scene that the menu tests load gives every button field on its managers and dialogs the same single button object. A test that needs to place buttons where the scene lays them out, such as one following a function tutorial's guide as it points at and presses a particular button on home or in the appointment dialog, can't do that: moving one button moves all of them. Each button field should get its own button. The home scene's placement and its "started" check should also be usable from other test classes.

Today `Place` builds `HomeSceneManager` and `HomeDialogManager` with a plain `SceneBuilder`. That builder keeps one component per game behaviour type in its `shared` map and reuses it for every field of that type, which suits singletons and managers. It is wrong for `UIButton`, though, because a screen has many distinct buttons. The tutorial tests I am writing set a button's `transform.position` by field name and then send a click at the position the guide points to. With one shared `UIButton`, the last position set wins and the clicks land on the wrong button.

I don't want to stop sharing game types altogether, because the managers and controllers probably depend on finding each other through it. So I'll give `SceneBuilder` a way to mark a type as "each field gets its own", and check that set before a component is recorded in `shared`. Both builders in `Place` will mark `UIButton`. They need separate marks because `Place` uses a fresh builder for each of the two. Other scenes keep their current behaviour unless they opt in. In the same pass, the builder's filling of plain serialized entries will also pick up non-public fields marked `SerializeField`, not only public ones. The tutorial masters probably need that.

`placed` and `Started()` become internal so the new tutorial test class can wait for home to be placed and its manager initialised. A test should pin down two things: two `UIButton` fields on one home owner are different objects after placement, and a click at one button's position reaches that button. The existing home tests should still pass unchanged.